In the new-return wizard, when the marital status is set to Single and a change of status on 2025-06-30 is ticked and confirmed, the wizard then asks for spouse income. A spouse who had no income should be acceptable there, and the wizard should carry on to the next page. At present this path does not get through. People whose status changed during the year need to finish the wizard. This path also needs a scripted test. The program's settings and Documents folders under test should be kept apart from the tests' own files.

The test helper `Run` starts the program with `dotnet` and feeds it a script of events. It sets up `.config` and `Documents` folders directly in `TestHome.Use()`, which is the same home the tests use for their own files. Tests such as `T1135Attachments_EachShowsAndStoresItsOwnSection`, `FrenchUser_SeesFrenchTexts` and `ImportProtected2024Return_AsksForThePassword` build their file paths from `TestHome.Use()` too. So the program's settings and documents share one tree with whatever the tests create around it. I suspect that sharing is why a wizard run that saves settings or documents could be affected by, or leave traces in, that shared space. I have not confirmed it.

The behaviour to cover runs through the wizard to the marital status step. There I pick entry 5 in `_maritalStatusList`, tick `checkBoxMaritalChanged`, type 2025-06-30 into `dateOfChange`, tick `checkBoxConfirm` and press OK. The spouse income question that follows has to accept a spouse with no income, and then the wizard has to move on. The script does this by clicking `_topView#1` and confirming, closing the HTML viewer, and pressing Next. The failure lives in the wizard's handling of that income step after a status change. The fix therefore sits in the program code, outside this test file, and I still need to look at how the spouse income page handles the no-income choice there.

In the tests, I give the program its own home, a `program` folder under `TestHome.Use()`. I put the directory creation in a small `ProgramHome()` helper that returns that path, and `Run` calls it. I could instead make each test create and clean its own temporary home. But the existing tests already place their input files where the program will look for them. Their files need to be in the same tree as the program's `Documents`, so one shared helper keeps both sides consistent. The three existing tests switch from `TestHome.Use()` to `ProgramHome()` for the files they hand to the program. The T1135 file still goes into `Documents` under that home. The French and password-protected import files go to its root, which matches where they were before, one level down.

Because `ProgramHome()` calls `Directory.CreateDirectory`, it does nothing harmful on repeat calls. That matters because the three file tests call it once for their file and again inside `Run`. The unique GUID file names in the T1135 and import tests stay as they are, so parallel runs do not collide on names.

The new test, `Wizard_AfterAMaritalStatusChange_GoesOn`, has to pin down two things from the `dump` at the end. First, the page title `_subtitleLbl` still reads "Spouse Income", so the wizard really reached the spouse income step after the change date. Second, `_incomeNilLbl` shows as On, so the no-income choice is the one recorded.

I check that the event script reaches the state I expect rather than stalling earlier. If the wizard stopped at the confirmation, the subtitle would not match and the test would fail plainly. I will read the program-side change against that sequence: selection, change checkbox, date, confirm, OK, no-income click, OK, viewer close, Next.